The battle UI tests leave two things unchecked. First, when a matchmaking refresh comes back with no opponents, nothing confirms that the opponent cards go away and that the dialog says so. Nothing confirms either that a later refresh with opponents brings cards back and that attacking targets the newly offered opponent. Second, nothing confirms that a hit's damage number leaves once its clip has played. I want tests for both behaviours so a regression shows up as a failing test and not as stale cards or numbers left on screen.

The test fixture runs a scripted fake server. Each "on X" entry names a trigger, and the line after it is the reply. A test fires a trigger with m_server.SendToAll, or a client request sets it off. Today the script answers MATCHMAKING with a GS_INFIBATTLE_MATCHMAKING_GET_ACK that carries opponents 301, 302 and 303. It has no GS_INFIBATTLE_MATCHMAKING_REFRESH_ACK entry, so no test drives the refresh path at all, whether or not opponents are found.

I'll add two triggers. NO_ONE sends a bare GS_INFIBATTLE_MATCHMAKING_REFRESH_ACK with no opponent IDs. REFRESHED sends one with 304, 305 and 306. The new IDs differ from the first set on purpose. If the click after the refresh produces a GS_INFIBATTLE_MATCHMAKING_GET_ACK target, the test can tell it used stale data. Setting the IDs to zero by hand would be another way to express "no one", but the bare message is the realistic case, and it shows whether the client treats missing fields as empty.

The matchmaking test gives PvP energy, opens the dialog through MATCHMAKING and waits for the first card to be active. It then sends NO_ONE. The refresh plays a clip, so I wait on txt_noopponents becoming active and don't assert at once. After that wait, the card must no longer be active in the hierarchy, and the text must read "No opponents found. Try again later." Then REFRESHED should bring a card back. Clicking opponent#2's btn_attack has to produce a GS_INFIBATTLE_MATCH_REQ with i64DesiredTargetPersonID 305, which proves the second slot now holds the refreshed opponent. I still need to check that the dialog really hides the cards and shows that message on an empty refresh. If it doesn't, this test finds the gap and the dialog code needs fixing.

For the damage number, the existing hit test checks that Battle_dmg(Clone) shows "20" once the wipe has gone. It never checks that the number leaves. I'll open the battle, send HIT, and wait until Battle_dmg(Clone)/dmg/dmg exists under the BACKGROUND layer. Then I assert it is active and wait until it is no longer active in the hierarchy. I keep the Transform and check activeInHierarchy rather than re-finding the object. That way the test passes whether the clip's end deactivates the number or a parent. If the clone is destroyed outright, Unity's overloaded equality on the stale reference probably needs a look.

I use WaitFor throughout because both behaviours are tied to animation clips. Fixed delays would be fragile. The first WaitFor in the damage test also has to tolerate the clone not existing yet, since the existing test shows it is absent while the wipe is active.

The two tests together should pin down four things: an empty refresh clears the cards, the no-opponents message text is exact, a later refresh's cards map to the new IDs by slot, and the damage number does not outlive its clip. No other file needs to change for the tests themselves.